The question-loading test checks only that a word's sound files are downloaded into the book media folder. It does not check that an image a question refers to arrives intact. It also does not check what happens when the media server has no file for a question and returns an error page. We want the test to pin down both: real images are saved byte for byte, and error pages are never saved as media files.

Today the test seeds two notes for the word and the choice and writes them to the 5-demo0900 note file. It then opens a Qcontroller and waits until the word's sound file and its Korean sound file exist in GameGlobals.bookmediaPath. Nothing in the book data for the choice refers to an image or a separate sound, so the image path and the failed-download path are never exercised. A 404 response is a likely trap here. If the downloader probably writes whatever body comes back, the game ends up with an HTML page named as an mp3, and later loads fail in confusing ways.

I set the choice's bookdata row in qdb to img = 'fruit.png' and snd = 'lost.mp3' through the existing Sql helper. I place only the image under Server.MediaDir in the "5" folder, which I take to be the book's folder. The image is a short byte array with a real PNG signature and header start, so a byte-for-byte comparison can catch a corrupted or substituted body better than an existence check would. lost.mp3 is left missing on purpose, so the server answers with its not-found page. After the existing Until wait, I assert that the saved fruit.png equals the bytes I wrote and that no lost.mp3 exists. One thing still needs a look: whether the image download is sure to finish by the time both sounds exist. If it is not, the wait condition should also include the image.